Product names and descriptions are mapped as owned entity collections, so each localized string gets its own table rows and key handling. We want them stored as JSON on the product instead, as value-like data. Sorting products by their localized name must keep working.

Right now `ApiDbContext` maps `Product.Names` and `Product.Descriptions` with `OwnsMany`. That makes each translated string an owned entity with its own identity, probably in a separate table. For a per-language string attached to a product, that is heavier than it needs to be. These entries have no identity of their own. They are just language-code/text pairs that belong to the product. The same file uses `OwnsMany` for contacts and social medias, but those carry explicit keys, which these entries don't need. So I'll map both collections with `ComplexCollection(..., x => x.ToJson())`, which stores each one as a JSON column on the product row.

As complex types, the entries can no longer be turned directly into an `object` sort key. The search specification's `sortByName` expression has to select the `.String` property of the matching name rather than the whole name. It still uses `Single` on the current UI culture, so a product with no name, or more than one name, for that culture is still a problem.

A migration is needed to move existing rows into the JSON columns. Tests should check that names and descriptions round-trip through save and load, and that sorting by name follows the current culture.